When the server updates a role's ornament LingWen total, the "gained LingWen" hint is computed against the fairy LingJing money balance, an unrelated currency. As a result the hint shows the wrong amount, or appears or stays silent at the wrong times. The hint should show how much ornament LingWen was actually gained.

The handler for the ornament LingWen update compares cmd.nLingWenMoneyValue with Global.Data.roleData.FairyLingJingMoney. If the new value is higher, it shows STR_HUODELINGWEN499 followed by the difference. Only after that does it store the new total in LingWenOfOrnament. So the gain is measured against the wrong field. The fix is to compare against LingWenOfOrnament while it still holds the old value, both in the condition and in the subtraction, and to keep the assignment after the hint. Setting the value first would make the difference always zero.

The comparison is strict, so an equal value or a drop gives no hint, and spending stays quiet. A test should set LingWenOfOrnament to 100 and FairyLingJingMoney to 500, then send 150 and expect one hint reading "…50". Sending 120 next should add no hint. An update for a different nRoleID should change nothing, so it's worth checking how the handler filters by role.